The editor provider factory can only take a ready-made editor instance when the caller has the node's Type in hand. Some device node types aren't referenced at registration time and are known only by their full type name. I want a plugin to hand over an already-built editor keyed by that name and have the lookup find it, the same as a type-registered editor.

Today the factory keeps two maps. The first is an editors map keyed by Type, filled by RegisterProvider(Type, IDeviceEditor). The second is a namedEditors map from a node's full type name to an editor type name. The lookup checks editors first. Only if that misses and namedEditors has type.FullName does it instantiate the editor via Activator.CreateInstance and cache it in editors[type]. So a name-based registration can only describe an editor type to construct later, never a live instance. A caller that has configured an editor object but not the node's Type has no way in.

I'll add a dictionary from full type name to instance and a RegisterProvider overload taking a string. In the lookup it goes between the Type map and the name-to-type fallback. Putting it second means an explicit Type registration still wins, and a supplied instance beats constructing one. The short-circuit matters here: if the by-name map hits, namedEditors is never consulted and nothing is cached into editors, so each lookup just reads the by-name map again. That is harmless. Tests should pin down three things: the precedence order, that a name-registered instance is returned as-is, and that re-registering the same name replaces the instance.